When the sound data list holds exactly two readings, the Leq/SEL calculator leaves its date pickers unbounded, so a range outside the data can be chosen. Also, opening it a second time on data later than before can fail. The pickers should always cover the data's span.

Today the form calls GetSelectedPeriodOfTime for the first and last date-times. It bounds FirstDateDateTimePicker and LastDateDateTimePicker only when SoundDataListView holds more than two items. Two readings already define a range, so that threshold is off by one. I change the check to more than one. The comment then needs to say "at least two".

The other problem is the order in which MinDate and MaxDate are set on a picker that may already carry bounds from an earlier opening. If the new firstDateTime is later than the old MaxDate, setting MinDate first is refused. So I widen MaxDate to DateTimePicker.MaximumDateTime before assigning the new MinDate and then the real MaxDate, on both pickers. I considered setting MaxDate before MinDate instead, but that only moves the failure to the opposite case: a new range entirely earlier than the old one. Widening first handles both directions.

A test should open the calculator on a two-reading list and check the bounds. It should then reopen it on a range later than the last one and check that nothing throws.